When the tray looks up which process is listening on its port through netstat, it can pick the wrong one. With port 4173, a listener on 41730 also counts as a match. The tray must identify only the process bound to exactly its own port, because it acts on that process.

The PID lookup runs netstat, waits for it, and scans the output line by line. It keeps any line that contains ":" plus _port anywhere and also contains "LISTENING". It then splits the line on spaces and returns the last column as the PID. Because the port test is a substring match, ":4173" is found inside ":41730". It could also be found in the foreign-address column. So a different listener on a longer port number can be reported as ours.

The fix is to split the line first and require the second column, the local address, to end in ":" plus the port. Splitting first also lets the column-count guard run before the column is indexed. Ending with the colon and port works for IPv6 forms like [::]:4173 too. The LISTENING check and the first-match rule stay as they are. A test with a netstat stub on PATH should list a 41730 listener before the real one and check that the real PID comes back.